FirmwareVersion prints bootloader 1.0.0 as "BOOTLOADER", but its own parsers do not read that text back. Parse fails on it and TryParse refuses it. Parsing the device's bare "BOOTLOADER" report should give bootloader 1.0.0, so callers stop special-casing that string themselves.

Right now TryParse turns away "BOOTLOADER" by name, returning false next to the null-or-whitespace check. Parse goes straight to splitting on '.' and int.Parse on the first part, which can only fail for that word. ToString, though, produces "BOOTLOADER" for new FirmwareVersion(1, 0, 0, true), so the type cannot round-trip its own output. The Identity reply handling works around this with a ternary of its own before it calls Parse. I'd rather teach both parsers the word, so the special case lives in one place, and then drop the ternary in Identity so it calls Parse directly.

In Parse the check has to come before the Split, inside the existing try. In TryParse the exact-match check can sit ahead of the whitespace check. The match stays exact and case-sensitive, mirroring ToString. Identity trims the field first. The existing test that asserts TryParse rejects "BOOTLOADER" flips. It should instead pin that TryParse succeeds, that the result equals FirmwareVersion(1, 0, 0, true), and that Parse agrees with TryParse.